When the settings reader reads a multi-string registry value (REG_MULTI_SZ), such as a list of handlers, it does not return the actual strings. Users need to see the entries. The value should come back as one readable string with the entries separated by ", ".

Right now the read method gets the raw object from key.GetValue. It special-cases byte[] and renders it with BitConverter.ToString. When hex is set, it renders int as "0x" plus eight hex digits. Everything else goes through Convert.ToString with the invariant culture. A REG_MULTI_SZ value comes back as string[]. Convert.ToString on an array just gives the type name, so the actual entries are lost. I'll add a string[] branch next to the byte[] one and join the elements with ", ". That keeps the result a single display string like the other branches produce, instead of changing the method's return type.

In the registry test fixture, I'll write a "Handlers" value built from a string array, which SetValue stores as multi-string. Then I'll assert that reading it returns "PKSInClient, PKSOut". That pins down both the separator and the element order.